The test session can't follow a field that opens its quick selector in a pop-up window and then save the page it came from. Opening the pop-up replaces the Edit page, so saving no longer works. The flow to cover: look at the Job Openings Edit page's position selector, click Save, and land back on the list.

Right now SiteSession offers Open to GET a path. Open makes the fetched page the current one, setting _html and _url. That's fine for navigation. A pop-up, though, is a separate window. Once Open loads the quick selector, a later Click("SaveButton") would look for the button and post against the selector page, not the Edit page. The existing method just above, the one that takes a regex-matched popup and returns Open(Regex.Unescape(...)), also just navigates, so it doesn't keep the page the popup was opened from either.

I'll add an OpenPopup(path). It saves _html and _url, calls Open so the request goes through the same session, restores both fields, and returns the pop-up's HTML. I clear _form so it gets rebuilt from the restored page instead of a state that may have been set from the pop-up. I could duplicate the GET logic outside Open, but reusing Open keeps cookies and URL resolution consistent. The test should open the Account Manager edit row and pull the JobPosition initializePopupPage path. It should check that "Accountant" appears among QuickSelectorItem cells, save, and assert the URL reaches JobOpenings/Group-By-JobOpenings-Table.aspx.